Export as C# crashes on an empty LINQ iterator, such as a Where result, when the exporter writes it as an empty array. The code assumes the value's concrete type is an array. An empty iterator should come out as an empty array of its item type, for example new int[0].

In the branch that builds an empty array creation, the exporter casts concreteType to IArrayTypeSymbol twice. It reads Rank through an `as` cast with no null check, and it reads ElementType through a hard cast. For a LINQ iterator such as System.Linq.Enumerable.WhereIterator<int>, the concrete type is a class that implements IEnumerable<T>, not an array. So the Rank read throws a null reference. The item type has to come from the enumerable instead.

I'll keep the array path as it is. When the type is not an array, the rank falls back to 1 and the element type comes from GetTypesOfItemsInIEnumerable. I prefer that to routing iterators into the non-empty new[] { ... } path, because with no items that path has nothing to infer a type from. A test should build a stub WhereIterator<T> in a small compilation and invoke CreateObjectCreationSyntaxFromValue on an empty query. It should assert that the result is "new int[0]". I should also check that GetTypesOfItemsInIEnumerable returns the type argument for nested generic iterators.